The action converter tests TitanAction flag bits with bare hex literals such as 0x02, 0x04, 0x0E, 0x20, 0xE0 and 0xF00. The same bit means different things depending on the action: 0x02 hides an object, marks a move target as the object's centre, or marks a picture as an overlay. Readers have to rely on nearby comments to know which, and a wrong literal would go unnoticed. Each flag and mask should have one meaningful, shared name used everywhere it is tested. The generated script output must not change.

Right now the converter decides what to emit by testing `titanAction.Flags` against literals. The visibility block masks with 0x0E, then emits `Hide(...)` for 0x02 and `Show(...)` for 0x04. The selectability block masks with 0xE0, then uses 0x20 for `SetSelectable(..., FALSE)` and 0x40 for `TRUE`. The move paths let 0x04 (relative, `MovePosition`) take precedence over 0x02 (centre-based `SetPosition`). SetPicture treats 0x02 as an overlay and only adds a warning. 0x01 means a remote `SaveChanges()` in one place and "play the movie in the message window" in another. The QuickPicture code elsewhere uses a bare `1`, and the comparison-type helper uses `& 0xF00` followed by `>> 8`.

The real issue is that a bit's meaning depends on the action, and the literal carries none of it. The comments help, but they sit apart from the code. I'll add named constants on `TitanAction` and use them at every test site: `UseHiddenBits`, `UseHiddenSetBit`, `UseHiddenUnsetBit`, `UseUnselectBits`, `UseUnselectSetBit`, `UseUnselectUnsetBit`, `UseOffsetBit`, `UseCenterBit`, `AddPictureBit`, `SaveChangesBit`, `PlayMovieInMessageDisplay`, and `ComparisonTypeMask` with `ComparisonTypeShift` for the comparison extraction. Putting them on the action type keeps them next to `Flags` and `HasFlag`, so the converter and the QuickPicture code share one definition.

I considered a single `[Flags]` enum, but the bit values collide on purpose. 0x02 is the hidden-set bit, the centre bit and the add-picture bit all at once. One enum would need aliased members with the same value, and those print and compare confusingly. Separate constants, named for the action they belong to, fit the data better. I also expect `HasFlag` takes a plain integer, so integer constants avoid changing its signature or adding casts; that still needs a quick check. Each site should use the name that matches its own context even when the value equals another constant's. The move code uses `UseCenterBit`, never `UseHiddenSetBit`.

Every constant must keep its old value exactly: 0x0E, 0x02, 0x04, 0xE0, 0x20, 0x40, 0x04, 0x02, 0x02, 0x01, 0x01, 0xF00 and 8. The group masks are wider than the two bits tested inside them. 0x0E also covers 0x08 and 0xE0 also covers 0x80, so a flag word with only those bits still enters the block and reaches whatever the trailing else does. I keep the masks at their current width rather than narrowing them, so that path behaves the same. Test order stays the same too: the offset bit is checked before the centre bit, the hidden-set bit before the hidden-unset bit, and the set-unselectable bit before the unset one.

The other consumers need the same treatment. The QuickPicture save check and `AllQuickPicturesSaveChanges` should use `SaveChangesBit` instead of `1`. The comparison-type extraction should use the mask and shift names. The existing comments that say "Flag 0x04" or "Flag 0x02" can stay, since they still describe the values behind the names.

Tests should fix the output for each flag combination. Flags 0x02 and 0x04 give Hide and Show. 0x20 and 0x40 give SetSelectable FALSE and TRUE. A move with 0x06 must still produce `MovePosition`, which proves the offset bit wins. SetPicture with 0x02 raises the overlay warning. 0x01 adds `SaveChanges()` and, on a movie action, targets the message window. A flags value with 0x300 set should decode to comparison type 3.